In the market form, when a spread symbol is split into its parts, the far-month label is only updated if the symbol actually has a third part. When the user switches from a symbol that had a far month to one that does not, the label keeps showing the previous symbol's far month, which is misleading. This happens in every exchange branch that parses the symbol this way. I want the far-month label to always reflect the current symbol, and to show nothing when the symbol has no far month, so users never see a stale value.

Right now each branch splits Symbol on ':' and '-' into splitSymbol, writes splitSymbol[1] into lblNearMonthValue, and writes splitSymbol[2] into lblFarMonthValue only inside an if guarded by splitSymbol.Length > 2. The existing comment in the NSE branch says it plainly: when there is no third part the label keeps whatever text it held before, because only the labels' visibility was reset earlier. So the stale value is a direct consequence of that guard. The same guarded pattern appears in five places: the NSE branch, the branch whose comment says "as in the NSE branch", and three more that share the "nsefo~s:OPTSTK..." example comment.

The fix is to always assign lblFarMonthValue.Text, using splitSymbol[2] when Length > 2 and string.Empty otherwise. I could instead add a reset of the label text next to wherever visibility is reset, but that is a separate spot whose coverage of every path I would need to check, and it would leave the assignment here still conditional. Making the assignment unconditional at the point of parsing keeps each branch self-contained and obviously correct. I'll rewrite the comments in the two branches that described the old keep-old-text behaviour so they say the value is cleared instead.

Edge cases: the guard on index 2 has to stay, since a symbol with only two parts would otherwise throw. I'm leaving the splitSymbol[1] access as it is; it is unguarded both before and after, so a symbol with no separator at all could still fail there, but that is outside this change and I'm not touching it. Symbols with more than three parts still take only the third as the far month, as before. Whether the label is visible for single-leg symbols is governed elsewhere; an empty string is harmless either way.

No other files need to change. A test, or a manual check if the form isn't easily testable, should load a symbol with a far month, then one without, and confirm lblFarMonthValue is empty; it should also confirm a three-part symbol still shows its third part and the near month still shows the second part, in each of the branches.